Reading or writing a list file through the XML manager means handing it the same list twice: once when the manager is built for that list, and again on every read or write call. Nothing ensures the two are the same list. The factory that builds a manager for a list or a settings object also goes through a constructor meant for the service options file, with a null object. New settings classes in the data-center common code now need list files too. I want each list manager to work only on the list it was given, with no redundant argument.

Today CXMLManagement keeps the list it manages in the field aItems, along with tItemType for the element type. Its list file-kind methods, such as WriteDeviceConnectionPropertiesFile, ReadCamerasPropertiesFile and the face-recognition and static-ID pairs, all call WriteList(aItems, ...) or ReadList(aItems, ...). The list argument is therefore always the field the object already holds. Still, the signature lets a caller pass some other list. The element name would then come from tItemType while the objects come from a list of unknown type. ReadList would also clear and fill that other list rather than the one the manager was set up with.

The cause is that ReadList and WriteList were written as though the manager did not own a list. Since ForList stores the caller's list through SetList, the parameter only adds a second place for the truth. The new common classes, CScheduleTasksItemsProperty, CDevicesCamerasLink and CSynchronizationProperty, build a manager with ForList and read or write straight away. For them, passing the list again would only repeat what they already gave. So I drop the parameter. WriteList then iterates aItems and writes one element per item, named after tItemType.Name. ReadList clears aItems and adds one new instance of tItemType per matching node. The comment on ReadList, that the caller's list is emptied and then filled, stays true, because aItems is the caller's list passed to ForList.

ForList and ForSettings currently start from new CXMLManagement(sPath, (CServiceOptions)null). That constructor exists for the service options file. It probably chains to the general constructor with a kind name and stores a null settings object, and SetList or SetSettings then overwrites all of it. That works, but it runs setup for an unrelated kind, and the cast is only there to pick the overload. I add a private parameterless constructor so the factories start from an empty object and let SetList or SetSettings fill it in. Keeping it private leaves the public constructors as the only way in from outside, so callers cannot get a half-built manager.

The main edge case is a null list. The new classes call ForList(sPath, sFile, null, type) only to reach FileExist. That still holds, as long as FileExist and SetList do not dereference aItems, which I should confirm. Calling ReadList or WriteList on a manager built with a null list would now fail on aItems. It failed before too, because the list argument was null. No current path does that.

Beyond the file-kind methods in this class, any other caller of ReadList or WriteList with the old two-argument form needs updating. I still need to search the solution for those. ReadList and WriteList are internal, yet the new PADataCenterCommon classes call them. I should check that the assembly layout or an InternalsVisibleTo entry allows this. Otherwise they need to become public.

A test should pin down several things. A manager from ForList with a given list writes a file holding exactly one element per item, each named after the element type and carrying its fields. After ReadList, that same list object is cleared and then holds freshly created items with the values read back, so an item left in the list beforehand is gone. A write and read round trip of a CScheduleTasksItems list should keep every field. FileExist through ForList with a null list should report presence and absence correctly. Finally, ForSettings followed by ReadSettings should still fill the caller's object now that the factory no longer goes through the service-options constructor.